When a screen sends a single document to ZATCA, everything is queued as if it were an unnamed POS bill. The kind of document and the branch the screen passes are dropped. Credit notes, debit notes and office sales invoices therefore go out as the wrong type. Their date and amounts are only looked up for POS bills. When those values are missing, the invoice is sent anyway with a total and VAT of zero.

Each document should be queued as what it is and read from the table it was saved in. A document whose date and amounts cannot be found must fail locally, with a clear message, and must not be submitted as a zero-value invoice.

Today ProcessInvoiceOnceAsync finds or creates the outbox row for the number, then submits it. When no row exists it calls QueueInvoice with an empty document type and an empty branch. Whatever the screen knew about the document is lost at that point. BuildInvoicePayload then takes total and VAT from the row. It falls back to LoadPosBill only when total is empty and source_module is "POS". If that lookup finds nothing, or the module is anything else, the payload carries "0" for both amounts, and the date defaults to Date.Now when issue_date is null. That is how an office credit note ends up posted as a zero-value document dated today.

The launcher already has documentKind and branchCode when it calls the processor, and the repository now classifies a document from its kind and its stored DOC_TYPE/BillType. So the processor only needs to carry those two values through. I add them as Optional parameters defaulting to "" and pass them straight into QueueInvoice. Making them optional keeps every existing caller compiling and behaving as before, since an empty kind still classifies as a POS bill. The summary comment should say what the two values are, for example "Credit Note" or "POS Bill".

For the amounts, I replace the POS-only branch with a call to LoadSourceDocument. That call reads bill_mast for POS and SO_IN_HEADER otherwise, under common column names (issue_date, total_amount, vat_amount). I keep special-casing in one place rather than extending LoadPosBill with a second table. The condition widens from "total empty" to "total or VAT empty". A row with a total but no VAT would otherwise have sent VAT "0", which is wrong for a taxed document.

The main decision is what happens when the source row is missing, or still has no total or VAT. Sending zeros is worse than not sending, because ZATCA would hold a signed invoice with false figures. So BuildInvoicePayload returns Nothing in those cases. The payload then sends total and VAT as they are, with no "0" fallback. In the submit path, before MarkSubmitting, a Nothing payload marks the result failed with FailedCount 1. The message names the source_table where the date and amounts were not found. SaveSubmissionResult records "failed" with that message, and nothing is sent. Because this happens before MarkSubmitting, the row never enters a submitting state it can't leave. requeueFailed already lets the user send it again once the source data is fixed.

Edge cases: if issue_date is null on both the outbox row and the source row, the date still falls back to Date.Now. Only missing amounts stop the send. A branch of "" is treated by the lookup as "any branch". I should probably check that source_table is filled on every outbox row the repository creates, or the message reads oddly. Rows queued earlier with an empty source_module go down the non-POS lookup. That probably deserves a look, although QueueInvoice now always writes POS or SALES.

Tests should cover ClassifyDocument for each kind the screens pass: POS Bill with SA and with CN, Sales Invoice, Credit Note, and Debit Note with no stored type. A portal round trip should show that a credit note under clearance comes back CLEARED with type code 381, and that the QR timestamp keeps the date as sent. Ideally another test has a missing source document end as failed with no HTTP call made.